Each minigame's play-test class repeats the same long click-and-wait scripts. These cover opening a game with its tutorial marked seen, the "Tap to start / Ready? / GO!" countdown, pausing by Escape and by focus loss, unlocking all trophies, earning tickets to buy and equip a cabinet trophy, the retry tally after "No thanks", and continuing after the ad. Each class also has its own copies of small lookups such as whether an object is active. The copies have drifted in timing and wording. A fix to one flow has to be made in every class. I want each flow written once, so the game tests read as what is specific to that game.

The SkySwimmer test class has a private `All<T>` and an `Active` check. It has a `Begin` that saves the tutorial flag, loads the scene, taps and waits 2.5 s, and a private `ClickOk` that digs through `PopupController`s for a popup by text. Then come test bodies that spell out each flow step by step. The countdown test asserts "Tap to start", paused, "Ready?" and "GO!". The pause test uses Escape, checks that nothing moves, resumes, then does the same through `SendApplicationFocus(false)`. The trophy test clicks through TrophyRoom. The costume test goes through SettingsMenu, EarnTicketsButton, GameSelectionMenu, two popups, then buy, equip, close and play. SwordTraining and GauntletSmash hold near-identical copies, with their own `Active` and their own popup clicker (`ClickOn`). The timings already differ. GauntletSmash waits 0.3 then 0.9 before "GO!", while SkySwimmer asserts "Ready?" immediately after the tap.

So I'm moving these flows into the shared `Play` base. `Active` and `All<T>` become protected statics there. `All` is constrained to `UnityEngine.Object` rather than `Component`, so it serves non-component lookups too. `StartGame(game, seconds, tutorial, setup)` replaces `Begin` and the other games' `Start`. It saves the tutorial flag unless the tutorial is wanted. It loads only if the scene isn't already the game standing at "Tap to start", runs an optional setup, taps, and waits. That skip matters for the costume test. After buying and equipping through the menu the game may already be open at the countdown, and reloading it would be wasteful or could disturb that state. `TapReadyGo` takes a callback to check the waiting state (SkySwimmer passes `Py == 0`). It pins "GO!" at 1.2 s after the tap, which matches what SkySwimmer and GauntletSmash already expected. SwordTraining's test then waits 2.3 s so its total stays where it was.

I could have kept thin per-class wrappers around the old scripts, but that keeps the drift. I also considered a single fixed snapshot for the pause check. Each game watches different things, though: SkySwimmer cares about height, an enemy's x, the distance text and swim direction, and GauntletSmash only about an enemy's x. So `PauseByEscapeAndFocusLoss` takes a snapshot function, an optional action while paused (SkySwimmer taps, to prove steering is ignored), and a `resumed` comparison of before and after. It probably also asserts that the snapshot is unchanged while paused. I still need to confirm that in the base class, so that the distance-text equality and the direction check from the old test aren't lost. SkySwimmer's resumed check asserts higher Y, a smaller enemy x, and direction 1.

The rest follows the same pattern. `UnlockAllTrophies` covers TrophyRoom. `BuyTrophies(game, trophies, equip)` covers earning tickets, unlocking through the popups, buying and equipping. It presumably absorbs the popup-clicking helpers, so `ClickOk` here and `ClickOn` in GauntletSmash can go. `Tally(game, score, tickets)` checks the retry screen's score and ticket texts. `ContinueAfterAd(check)` runs the continue button and countdown, with a game-specific assertion such as three lives. SwordTraining has no countdown on continue, so it keeps its own click and I'm leaving a note saying why.

Edge cases. The tutorial flag must still be saved before any load, because the costume path previously saved it first. A local `Active` or `All` left in a test class would hide the base ones, so every copy has to go, including SwordTraining's and GauntletSmash's. `using` lines for `System.Linq` and `UnityEngine.UI` in this class may become unused once `ClickOk` is gone, but `Image` is still used for the heart check.

The existing tests are the pin. The countdown text sequence and its timing, the frozen state under both pause routes, the costume sequence name and active object, the tally texts, and the post-continue lives must all still hold through the shared helpers, in all three games.